The PTradeApi query methods are named inconsistently. Some use a "Qry" prefix, some a "Qry" or "Async" suffix, and several share one name across files. Examples are CapitalQry, CapitalQryAsync and QryCapital, which all return Reply<CapitalQryResponse> for the ordinary, HK and margin paths. Callers cannot tell which business line a method serves from its name. Query methods should follow one verb-first convention that also names their domain.

In this file there are three margin-side queries: QryCapital, which returns available funds plus real-time buy and sell amounts, QryPurchaseQuota and QryMarglorneVexInfo. Elsewhere on the same partial PTradeApi, CapitalQryRequest is taken by CapitalQry, by two methods both called CapitalQryAsync (one margin, one HK) and by this QryCapital. PurchaseQuotaQryRequest is taken by PurchaseQuotaQryAsync and by QryPurchaseQuota. Those methods are distinguished only by a prefix or suffix habit. In the case of the two CapitalQryAsync methods, the names do not distinguish them at all. I am applying a uniform "Query" plus domain plus subject pattern. QryCapital becomes QueryMarginEnFinCapital, so it stays separate from the other margin capital query that becomes QueryMarginCapital. QryPurchaseQuota becomes QueryMarginPurchaseQuota, since the plain QueryPurchaseQuota name goes to the non-margin one. QryMarglorneVexInfo becomes QueryMarglorneVexInfo. I am not adding overloads or wrappers, because keeping the old names would preserve the confusion.

The bodies stay untouched. That includes the early error reply when the connection to the server is down, and the per-row results. Every call site, and probably the ITradeApi/ISecuApi declarations, must be renamed in step. A compile of the whole solution is the real check. A test should call each renamed method and confirm that it still returns a reply carrying an error, rather than throwing, when the connection is down.